The `FType` enum's comments and summary describe its members as drawn elements and work-order or asset terms (upper line, pending wo, tri asset). The members actually name fingerprint patterns. Readers need each abbreviation spelled out as the fingerprint pattern it stands for, with a summary to match.

Today `FType` has a summary calling each member a kind of drawn element. Its trailing comments expand the abbreviations as things like "upper line", "cancel pending wo", "stacked wo's" and "ren tri asset". The enum actually classifies fingerprint patterns, so every expansion misleads whoever reads or maintains the code. I only rewrite the documentation: the summary now says fingerprint pattern, and each comment gives the real term, such as ulnar loop, radial loop, central pocket whorl, peacock eye, tented arch, and radial tented arch for RTA. I also drop the stray trailing comma inside the last comment.

I keep the member names and their order exactly as they are. Renaming them to full words would break every caller. Reordering could shift the underlying integer values, which would matter if values are stored or compared anywhere. Nothing here changes behaviour, so no test is needed. Callers or UI text that spell out these abbreviations elsewhere are probably worth a look for the same wrong wording.